The device library now exposes its MRK16 data IDs differently. DataId is no longer imported as a namespace, and the user-parameter IDs have new names in the DIAGNO_ style. Because of this, the voltage diagnostics settings panel no longer builds against it, and the shared voltage display helper it calls has also been renamed. The panel should again show the same twelve supply and sense voltages in the same text boxes. Its readouts should refresh when each of those parameters changes and on a full refresh, using the library's current identifiers.

The panel fills `_txtControls`, a dictionary from `Parameter` to text box. It looks up twelve user-parameter IDs through `_proc.UserParameters[(uint)UserBasic.UserId.X]` and pairs each with its box, from `txt1V1` through `txtVRef`. When a parameter changes, a switch on `(UserBasic.UserId)param.ID` sends those same twelve IDs to `UpdateVolt(_txtControls[param], param)`. A refresh-all loop calls `UpdateVolt` for every entry. All of this depends on `using SeldeVo.MRK16.DataId.UserBasic;` and on member names like `V1P1`, `V12R` and `VSense`.

Both of those have gone away. `DataId` now has to be brought in with `using static`, which means it is a type with `UserBasic` nested inside it, not a namespace. The enum members now use the DIAGNO_ naming. The neighbouring panels are moving the same way. One of them also switches from `DeviceSetting.UpdateTemp` to a bare `UpdateTemp`. That suggests the display helpers now come from a shared base or plugin type, and for voltages the helper is probably `SetVolt`. I still need to check where `SetVolt` is declared and confirm it takes the same (text box, parameter) arguments as `UpdateVolt`.

I could keep the old short names through a using alias or a small local mapping. I would rather use the library's names directly. The other settings panels already do, so one vocabulary across the plugin is easier to search and review than a private translation layer. Aliases would also hide any future renumbering. I'm keeping the `(UserBasic.UserId)param.ID` cast in the switch rather than moving to `(int)` case labels as the other panels do. The enum cast is still valid against the new type and keeps this change small.

The risky part is the name mapping itself. It has to stay one-to-one. `V12` becomes `DIAGNO_12V_A`, `Vm12` becomes `DIAGNO_MINUS_12V_A` and `V12R` becomes `DIAGNO_12V_RAW`. `V5P` becomes `DIAGNO_5V_HP`, which goes to `txt5VHp`. `VSense` and `BSense` become `DIAGNO_V_XLR_SENSE` and `DIAGNO_XLR_BATT_SENSE`. The 1V8 pair becomes `DIAGNO_1V8` and `DIAGNO_1V8_A`. If I swap two of these, it still compiles but shows a reading in the wrong box, so I'll check each pair against the box names. Two constraints in the existing comments still hold. `Dictionary.Add` throws on a duplicate key, so every ID must resolve to a different `Parameter`. The switch list must match the dictionary keys exactly, otherwise the indexer throws `KeyNotFoundException`. Both places need the same twelve names, though the grouping of the lines can differ.

Beyond this file, the rest of the plugin needs the same treatment: every `UserBasic` reference and every direct `DeviceSetting.UpdateX` call that now lives elsewhere. The antenna panel also picks up `Booster.Off` in place of `Booster.OFF`. I'll search the project for the old member names so that none are left behind in a file nobody has opened yet.

A test should build the panel against a processor stub whose `UserParameters` contains all twelve IDs. It should check that initialisation succeeds without a duplicate-key exception and yields twelve distinct entries. Raising a change for each ID should update exactly its matching box through `SetVolt`. A change for an ID outside the list, such as the main-board temperature, should leave every box alone and throw nothing. The refresh-all path should touch all twelve boxes.